When a group holds permissions on more than one door of an MJ controller, a warrant sync sends each group member only one of those doors. The members cannot open the other doors even though the group is allowed to use them. Every member should receive every door granted to their group when permissions are synced.

For MJ controllers, the code loads the group warrant rows and, for each group, walks its members. It adds a member only if no row already in dsReturn has the same Account. Once a member has been added for the group's first door, that check finds them and sets goon to false for every later door. So the second door never goes out. The comparison needs to include the door: skip only when a row with the same Account and the same DoorNum already exists. I compare DoorNum through ToString, since the two rows come from different views and probably have different column types. A member who already holds a personal warrant on that same door still gets no duplicate.

The group rows are currently fetched by text-replacing the individual query, turning vWarrant into vGroupWarrant and dropping "and Account > 0". That ties the group lookup to whatever else the individual query carries, which is fragile. I'd rather select from vGroupWarrant directly by TerminalNum through ParaSQL.GetTable, passing xTerminalNum as the parameter. A test should set up two members in one group, grant the group two doors on one controller, save, run a full download, and check that each member's record holds both doors.